RfContourInstance uses its own names for CreateObjectFlags values that do not match the names the other object classes use. Its constructors should use the same flag set as the rest of the code, so that they compile against that set and callers get the same creation behaviour everywhere.

Right now the parameterless RfContourInstance constructor passes CreateObjectFlags.BY_DEFAULT. The flags constructor applies the current style's Scale and MeasureScale to DbEntity only when NO_APPLY_DEFAULT_STYLE is clear. Other classes spell the same ideas differently: Default, cfNone, ForEntity, NoDefaultStyle, NoDatabase, NoDocument and ForRead. These names probably drifted apart over time and do not match the enum everyone is moving to. I will use None for the plain default constructor. The style guard will test NotInitDbEntity, the same flag three of the other constructors that skip DbEntity defaults use. I am not adding a local alias, because that would keep the split naming alive.

The flag name is not the only thing to check. Passing None must still let the style defaults apply, and NotInitDbEntity must be the flag that callers which build a contour without style defaults really set. Those callers probably still need a look. The hatch geometry setup before the guard does not depend on flags. A test should check two things: a default-constructed contour takes its Scale and DScale from McObjectManager.CurrentStyle, and one built with NotInitDbEntity keeps its own values.